In HelpDetails, the title setup in Init and the tip-list builder GetHelpTipList use throwaway local names like str, num and list. A reader has to stop and work out what each one holds, whether it is the key prefix, the category's numeric value, or how many tips a category has. Please give these locals names that say what they mean. Behaviour must not change at all: the same title key, the same label scaling, and the same tip numbers for every category.

Init builds the title key by joining the prefix "HELP_CATEGORY_TITLE_" with the category's integer value formatted as "d4", then passes the result to Text.Get. The locals are called str and num, which hides their roles. GetHelpTipList has a similar problem. It sets num from a chain of category checks (BattleRules 17, TeamManagement 5, BuildAndConstruct 1, Social 4, CustomerSupport 1, MoreTips 2, and 0 for anything else) and then fills list with 1 through num inclusive. Here num is really a count and list is the return value. I'll rename them to titleKeyPrefix, categoryNumber, count and result. That is purely a naming change, and each new name sits in the same method as the one it replaces.

I'm deliberately not restructuring anything else. The if/else chain could become a switch or a lookup table, and the key could be built differently. Each of those risks a small change in behaviour, though, such as the default of 0 for unlisted categories or the four-digit zero padding, and neither is needed for readability. Since only locals change, no callers or other files are affected. A test should pin down the current outputs. GetHelpTipList should return 1..17 for BattleRules, an empty list for a category not in the chain, and the matching ranges for the rest. Init should still request the padded key, for example one ending in "0001" when the category's value is 1.